Several projected WinRT interfaces in the WindowsUdk services are missing members that the underlying components expose. An experience pack provider can only report a pack as loaded or failed. It cannot fetch a single pack, list packs (with or without options), or raise its NewPackAvailable event. Identity token results give only the primary account type, not the account, device and secondary MSA results. Iris creative results lack their creatives and errors. OneSettings has no way to read cached or updated app settings or a payload's backup. Callers need these members available through the projection to use the services at all.

Right now IExperiencePackProvider declares only ReportPackFailedAsync and ReportPackLoadedSuccessfullyAsync. IIdentityTokensResult has just PrimaryAccountType. IIrisCreativeResults carries IsSuccessStatusCode and StatusCode. IOneSettingsManagerStatics can register and unregister test payloads. IOneSettingsPayload offers GetNamedJson, AcknowledgePayloadReceived and RejectPayload. In each case the projection exposes only part of the contract, so code that works against these interfaces has no way to reach the data it actually needs. The experience pack provider is the clearest example: you can acknowledge a pack, but there is nothing that lets you get one.

The ABI helpers for IExperiencePackProvider already index the vtable by slot. GetPacksAsync with an ExperiencePackGetOptions argument goes through slot 8 and ReportPackFailedAsync through slot 9. That implies GetPackAsync(string) and the parameterless GetPacksAsync sit at 6 and 7, ahead of the report methods. The event add and remove probably come after ReportPackLoadedSuccessfullyAsync. I'll declare the projected members in that same order so the interface reads like the metadata. The C# declaration order doesn't drive dispatch, though. What matters is that every helper uses the right slot, and I still need to check the slots for GetPackAsync, the parameterless overload and the event accessors.

The NewPackAvailable event is a TypedEventHandler whose sender is the ExperiencePackProvider runtime class, not the interface, with NewExperiencePackAvailableEventArgs as the args. The methods class keeps a ConditionalWeakTable of EventSource per object, so that several subscriptions on one wrapper share a single native registration. The interface declaration has to match that exact delegate type, or the explicit implementation on the ABI side won't bind. I'm also adding the IsPackEligibleHandler delegate, a bool-returning callback over an ExperiencePack. Its WindowsRuntimeHelperType and WinRTExposedType attributes point at ABI.WindowsUdk.Services.Experiences.IsPackEligibleHandler and IsPackEligibleHandlerWinRTTypeDetails. I need to make sure both of those types exist, or the attributes will fail to compile.

I could leave the interfaces alone and hang these members only on the runtime classes. I'm not doing that because the ABI side uses DynamicInterfaceCastableImplementation and explicit interface implementations, which forward each member through GetObjectReferenceForType. A member that is missing from the public interface can't be reached by interface-typed callers, and the explicit implementations in the ABI files would then have no interface member to implement. So these members belong on the interface itself. Each one also needs a matching explicit implementation and a Methods helper, including the getters for AccountResult, DeviceResult and SecondaryMsaResult, the static GetCachedAppSettings and GetUpdatedAppSettingsAsync, and BackupPayload.

There are a few edge cases. Creatives and Errors are arrays with both getters and setters, so the array marshaling has to handle empty and null arrays in both directions. BackupPayload, GetCachedAppSettings and the secondary MSA result can plausibly return null when nothing is cached or no such account exists, so the wrappers should pass null through rather than throw. GetUpdatedAppSettingsAsync takes both appId and appVersion, and the version string has to reach the native call intact.

For tests, I want reflection checks that each interface exposes the new members with the expected signatures, and that the event's handler type is exactly the TypedEventHandler over ExperiencePackProvider and NewExperiencePackAvailableEventArgs. Against a live or stub provider, the tests should confirm that both GetPacksAsync overloads and GetPackAsync dispatch to the correct slots, and that NewPackAvailable can be subscribed and unsubscribed repeatedly without leaking the native registration. They should also round-trip the Creatives and Errors arrays, and cover a null BackupPayload.